The write-frame builder in LEDCross.clsPacket, FrameCreationW, has no tests for how it splits long payloads into several frames. Text messages and named-file transfers use different block sizes and numbering, and a mistake at a block boundary would send a broken frame sequence to the sign. I want tests that fix the expected output at these boundaries: where the text block limit sits, what one block gets versus several, and how a named file's last block is marked. A change to the splitting should then fail a test.

FrameCreationW takes an address, a type character, the payload, and further arguments, and returns one string made of frames. Each frame starts with Chr(1), the type and the two-digit hex address, then Chr(2) and the command, and ends with Chr(3), a four-character checksum and Chr(4). The existing tests and the Crc32OfKnownBytes check do not reach the multi-block path. So I am adding facts that state the exact framing and treat the present output as the spec.

For text, I use exactly 200 characters and compare the whole string. It should be a single frame whose counter after "WTC01" is "0000", with checksum "46D4". Then 201 characters must give two frames numbered "0001" and "0002", the second carrying the one leftover "X". I split on Chr(4), so the trailing terminator leaves an empty last element. That is why two frames give a length of 3. For this case I only use StartsWith up to Chr(3), because the boundary and the numbering matter here and not the checksums.

For the named file I pass address &H1F, which should print as "1F", and the name "flash:\G\1.adf". The counter follows the name after a space. With 900 characters of data I expect blocks of 400, 400 and 100, numbered "0001", "0002" and then "FFFF" for the last. Here I assert the full frames with their checksums, since the last-block marker changes the checksummed content. Enumerable.Repeat probably needs System.Linq to be in scope; I should check the project imports. No production code has to change for these tests.